When a map that already has a canvas for one client type is opened for another client type, such as Mobile, the app shows the old canvas instead of the one for the requested type. Opening a map for a client type should show that type's canvas.

Right now GetPage returns the first canvas in _pages whose MapModel matches, whatever its client type. The page-creation path checks and creates a canvas for the given clientType and then calls ShowPage(mapModel). ShowPage finds the canvas by map alone, so it can bring up the Student canvas when a Mobile one was just made. ShowPage also returns early when the current page's MapModel equals the target. If the Student canvas of the same map is showing, that check treats it as already shown.

I'll have GetPage look first for a canvas with both a matching map and ClientType == CurrClientType. If there is none, it falls back to any canvas of that map, so callers that don't care about the type still get a page. The early return in ShowPage should compare the current page with GetPage(mapModel), not compare maps, so a switch between the two canvases of one map is not skipped. This relies on CurrClientType already being the requested type when ShowPage runs, which probably holds but needs a look in the creation path. A test should open a map for ClientType.Mobile after the default canvas exists and assert that GetCurrPage() has ClientType.Mobile.